The arrow-flipping routine in ArrowCollection is awkward to read. Its null guards are written as negated equality comparisons, and its second loop uses a numbered variable name for the texture offset. I want it cleaned up into ordinary readable C# so the intent is obvious at a glance. Behaviour must stay exactly the same: the same arrows are skipped, the same animation plays, and the same offset is applied.

Right now the method flips directionFlag and walks two arrays. The first loop walks arrowNormalArray and the second walks arrowAnimationArray, playing "zhishiUVReverse" on each entry that is non-null and has a renderer. Both loops read the "_MainTex" texture offset and add texOffset to it. Each guard is spelled as !(x == null) && !(x.renderer == null), which is just x != null && x.renderer != null. In Unity both forms route through the overloaded equality operator, so destroyed objects are still treated as null after rewriting. The first loop holds textureOffset in a block-scoped local and the second uses textureOffset2. Because each declaration lives inside its own if block, the second one can simply be called textureOffset as well.

I'm keeping this to a readability pass rather than folding the two loops into a shared helper. The loops differ because the animation loop plays a clip first, and merging them would change more than is needed. I'm not caching renderer.material either, since that would alter how often the property is touched. The behaviour should stay identical, so any existing checks that arrows skip null entries, skip null renderers and still shift their offsets should pass unchanged. Other files do not change alongside this one but may need the same cleanup, which still needs a look.